Several gameplay rules have drifted out of line with each other. The countdown starts one level index too early, yet the timer display never appears after the intro on timed levels. Running out of time reports a level fail on every physics step, not once. After a revive, a second battery fail is never reported. A fail also sends a "Level Complete" analytics event. Health of exactly 0.34 pays both the one-star and two-star rewards. On the other success screen, health between 0.68 and full earns no two-star result. Timing, rewards and analytics should be consistent.

Right now GamePlayUIController counts down for levelControllerVar of 3 and above. When TimeLeft reaches zero it calls LeveFailFunc on every FixedUpdate, because nothing guards that path. The battery path is guarded by failOnetime, which only Start sets back to true, so after Revive a second empty battery stays silent. I'll move the countdown threshold to index 4. The time-out branch gets the same failOnetime guard as the battery branch, and Revive sets failOnetime to true again. Sharing one flag is deliberate: a run ends in one fail whatever caused it, and a revive re-arms both paths. CameraAnimationManager needs to turn Timer on at the end of the intro for indices 4 through 9. Otherwise the countdown runs with nothing shown.

GameController.wait sends "Level Complete" whether the level was won or lost. A fail already reports "Level Fail" itself, so wait should skip the complete event when FailPanel is active. Checking the panel is less intrusive than threading a new parameter through every caller of wait. I still need to confirm that every fail path activates FailPanel before wait runs.

The reward thresholds overlap. In the success path, health of exactly 0.34 satisfies both "<= 0.34" and ">= 0.34", so both the 50-coin and the 100-coin branch run. Making the second bound strict gives 0.34 one star and 50 coins, and the comment needs the same correction. LevelSuccessFunc1 caps its two-star branch at 0.68. That leaves health between 0.68 and 1 with no two-star award, which disagrees with the other path. Both should use "< 1 and > 0.34" so the two screens give the same result.

The tests should pin down each of these. The intro test moves to level 4 and checks that Timer is active after the intro. The time-out test runs a little past the fail and checks there is exactly one "Level Fail". The battery test moves to level 3, checks that TimerText stays empty, then revives, drains the battery again and expects a second fail event. The SuccessPaysByHealth case at 0.34 should expect 50 coins and 1 star. The LevelSuccessFunc1 test should check that health 0.8 gives a equal to 2.